The customer-duplicate window does not work as an operable, disposable window. Its ShowWindow, CloseParent and Dispose are not tied to IOperatable and IDisposable, so the project probably fails to build, and callers that open or release windows through those interfaces cannot use it. It should behave like the other operable windows.

CustomerDuplicateWindow already has the right members. ShowWindow(parent) ignores parent and calls ShowDialog. CloseParent is an auto-property. The parameterless Dispose calls Dispose(True) and then GC.SuppressFinalize. None of them has an Implements clause, though. VB does not match interface members by name. If the class header declares IOperatable and IDisposable, which I still need to confirm, the compiler treats these as unimplemented. Even if it compiles, a call through the interface would not reach these methods.

The fix is to add Implements IDisposable.Dispose, IOperatable.CloseParent and IOperatable.ShowWindow to the existing members, and not write separate explicit implementations. That keeps the public surface the same and keeps the Dispose(Boolean) pattern untouched. DriverAppointmentWindow.ShowWindow needs the same clause. I should check other IOperatable windows for the same gap. A test should cast the window to IOperatable, set and read CloseParent, and dispose it through IDisposable to confirm the disposal path runs.